The set-selection test suite has no coverage of the car-choice flow yet ("Job 9"). I want a test that pins down the whole behaviour. With set 3 active, the sports car shows and the other cars are hidden. Picking a car stores the choice and shows the selection interstitial. The "GP1" level loads about a second later. Afterwards, the stored choice decides the car sprite shown.

The existing tests in this class build scene objects with Add, drive them with Engine.Frame, Engine.Click and Engine.Step, and check PlayerPrefs, active flags and the ad log. The car-choice path has no test yet, so a regression in the stored key, the ad call, the load delay or the sprite lookup would go unnoticed. I write one fact that walks the flow from start to finish. I set "set" to 3 and add a bg2. After one frame, sportcar is active and simplecar, Policecar and Humercar are not. I add a car_choice_value with carselection 23 and click it. Then CarSelect_Choice holds 23 and the log holds the MoPubAds._interstitialOnSelectionId ad.

The delay is the edge worth pinning. After stepping 0.8s, levelAsked is still null. After a further 0.3s it is "GP1". That brackets a load of roughly one second without tying the test to an exact value. Last, I add a CarChoice, run a frame, and assert that its SpriteRenderer uses car23. That proves the stored choice comes back on the next screen. The Scene base and engine stubs probably need to support Step and the sprite fields, which still needs a look.